When reader detection runs a second time, for example after reconnecting or refreshing the ACS readers, the card pollers from the earlier run are never shut down or detached. Old pollers can keep polling and firing card-found, card-removed and error events next to the new ones, so a card may be reported twice or by a stale reader. Each detection pass should begin from a clean state.

The detection method asks `_lectorPCSC.obtenerListadoLectores()` for reader names. It then branches on how many names come back and probably creates new instances in `_pollingCredencialesLector1` and `_pollingCredencialesLector2`, wiring their `OnCardFound`, `OnCardRemoved` and `OnError` events to the `_Lect1`/`_Lect2` handlers. Nothing tears down what an earlier call set up. A poller that is still running keeps its handlers attached, and because the handlers are instance methods on this class, the old poller also keeps this object alive. On the branches that create nothing, such as a zero count or any other unmatched count, the old pollers just stay in the fields.

Right after the reader list comes back, and before the branching, I plan to add a release step. For each field that is not null, it unsubscribes the three handlers, calls `stop()` only when `isBusy()` reports true, and sets the field to null. I unsubscribe before stopping so that no event raised while the poller stops reaches a half-reset state. I still need to check whether `stop()` blocks or is asynchronous. A test should call detection twice and confirm that one card insertion raises exactly one event, and that a detection pass finding no reader leaves both fields null.